Several business-layer classes each build their own SQL "IN (...)" clause from employee ids or pins and parse the comma-separated id text that reports pass in. The HR employee code, the attendance queries and the payroll records each have a private copy, and the copies disagree: HR keeps "-1" and "0" as ids and writes "NULL" for an empty list, while attendance drops non-positive ids. One shared version in the data access layer, used by all of them, should give the same results everywhere and be maintained once.

Right now the HR employee class has its own ParseIds, which keeps any integer including zero and negatives. It also has an internal Placeholders helper that always numbers parameters from @p0 and returns "NULL" when there are no ids, so the clause becomes "IN (NULL)" and matches nothing. The attendance AttQuery class has a separate ParseIds that rejects ids ≤ 0, and an InList that numbers from args.Count so it can follow earlier parameters. Payroll builds its pin list inline. I am moving ParseIds and InList into SqliteHelper, making InList generic so payroll's string pins fit, and switching the HR queries to use them.

I prefer InList over keeping Placeholders because it appends the values to the args list itself and numbers from args.Count. That removes the Cast<object>() step, and any earlier parameter in the query is left alone. The cost is two behaviour changes in HR. First, ids of zero or below in the comma-separated id text are now dropped. Second, an empty list now produces "IN ()" instead of "IN (NULL)". As far as I know SQLite accepts an empty IN list and treats it as false, so the export and GetSelectedEmployees should still return no rows rather than fail. Placeholders was internal, not private, so I still need to search the project for other callers before I remove it.

Tests should cover these cases. "3,7" selects exactly those employees. An empty string, null, or "-1" gives an empty table without a SQL error. GetSelectedEmployees with null or an empty list returns an empty list. The attendance summaries and payroll records should return the same rows as they do today, with their date parameters still at @p0 and @p1.